A new test needs to tap the item pages' scroll bar in the Global scene, but touch areas left by earlier tests' scenes, such as a logo over the screen, can swallow its taps. Clearing those leftovers is needed from more than just the player-moves deal setup.

Today the clearing happens inside PlayerMovesTests.Deal. It updates TouchWrapper.TouchManager, removes every area that Areas() returns, then updates again, so touch areas queued or left standing by earlier tests are gone before a deal. A page scroll bar test that taps at fixed screen points has the same problem, because the program has one screen that all tests share. I would rather not copy those three lines into the new test, so I am pulling them into an internal static ClearTouchAreas with the comment as its summary. Deal calls it first and keeps the rest of its setup as it is: CPU play off, then the config load. The scroll bar test calls it before it loads the Global scene.

Clearing areas is not enough on its own. A game scene from an earlier test may have left the manager ignoring touches. So the shared engine setup also needs to set IsIgnoreTouches back to false, next to the StatusBar and BottomBar resets. The new test should pin down that a tap below the knob moves to page 2 and a tap above it moves back to page 1.